The COI widgets' progress meter handler has no way to be given the Office host it runs in. The meter has to be parented to the host application's window, but nothing wraps the Excel, PowerPoint, Word or Outlook application for it. The handler should accept the host's application object and also work with any meter spawner, not just one concrete thread spawner. The point is that each Office host can load the handler and that progress meter events reach it.

Right now the handler keeps its meter in a field of type ThreadSpawner<TitleProgressMeter>, and that ties it to one concrete spawner. _officeApp is an OfficeApplication, but nothing in this class assigns it. The host's window, which the meter hangs from, is reached through that field, so the handler needs a way to receive the host's application. I'll add a public method that takes the application as a plain object and pattern-matches on the four interop types, wrapping each one in its matching OfficeApplication subclass: ExcelApplication, PowerPointApplication, WordApplication or OutlookApplication. If the object is some other type, _officeApp stays as it is. Taking object instead of one overload per application means a host can pass along whatever it was handed without knowing which application it is.

I'll widen the field to ISpawner so other spawners can be used. The teardown path, which runs when the event is forced or _refCount is zero, still needs to dispose the meter. ISpawner probably doesn't extend IDisposable, so the Dispose call there gets a cast, and that assumes every spawner stored in the field is disposable. The other places that create or use _progressMeter still need checking against the narrower interface. A test should start each of the four applications, send ProgressMeter.Start and then ProgressMeter.Complete, and check that both events are reported as handled and that the application's buttons show.